Several test classes each carry their own private copy of a small helper that subscribes to a UniRx observable and gathers the emitted values into a list. Some copies can also gather errors into a caller-supplied list; others cannot. The duplication invites drift and makes it unclear which variant a test gets. I want one shared way for every test class to collect an observable's values, with optional error capture, so the test files stay consistent and a future fix to the helper happens in one place.

Right now PlayerTests declares a private static Collect<T> that takes a UniRx.IObservable<T>, subscribes with values.Add, and returns the list. The test class with the Reward constant has the same one-argument form. WebApiTests, and the class that builds purchase products, each have a two-argument version. It takes an optional List<Exception> errors and subscribes with an error handler that appends to that list when it is not null. So at least four copies exist in two slightly different shapes. Tests then call the local Collect, and many wait on the returned list with Harness.RunUntil.

The tests already share a Harness class for RunUntil, Part, Tap, Shown, Answer and Requests. That makes it the obvious home for one static Collect. I'll give it the wider signature: an optional errors list that defaults to null, and values appended through Subscribe. The one-argument call sites then compile unchanged apart from the Harness. prefix. WebApiTests can keep passing its errors list for the maintenance and invalid-version cases. A separate utility class, or an extension method on IObservable, would also work. But tests already reach for Harness.*, so a static on Harness matches how they read.

One behaviour difference needs care. The single-argument copies subscribe with only an onNext handler, and in UniRx an unhandled OnError probably rethrows. The unified helper always passes an error handler, so with errors null it will swallow errors instead of throwing. A test that relied on a throw escaping would now time out in RunUntil instead. That failure is still visible, but the message is less direct. I should check whether Harness.RunUntil has a timeout that makes this clear. I could also have the helper rethrow when errors is null, which keeps the old one-argument behaviour exactly. That is probably the better choice, so callers that pass no error list see failures just as before.

Everything else is a mechanical rename of call sites. In PlayerTests that covers the PlayerInfo status, gem and gold streams, the repository Get and GetAll streams, button.OnDisableClick, and the two menu notification streams. The other classes get the same rename for master loads, controller events, web API requests and purchase loading. The local helpers come out. Further files probably have their own copies too, so I'll search the test project for any remaining private Collect. I'll also check whether the System.Collections.Generic or UniRx usings are still needed where only the helper used them.

No new behaviour is under test, so the existing suite is the check. Every test should still pass, and the WebApiTests error paths should still collect exactly one error per failing request. If I add the rethrow-on-null behaviour, a small test pinning it down is worth adding: subscribe to an observable that errors, with no list, and expect an exception.